The entity class for a user's fixed expense is named `DespesaFiixa`, with a doubled "i". Anyone writing queries or navigation code has to copy the typo, and it spreads into every new place the type is used. I want the C# type to be spelled correctly everywhere in the model and the context. The database must not change: the existing table still has to be read and written exactly as it is now, with no migration and no data movement. Keys, the relationship to `Movimentacao` and delete behaviour should stay as they are.

Right now the context configures `DespesaFiixa` with a composite key on `UsuarioId` and `DespesaFixaId`. It also relates it to `Movimentacao` through `UsuarioId` and `MovimentacaoId`, with `ClientSetNull` on delete, and exposes it as the `DespesaFiixas` DbSet. The entity has no explicit `ToTable` call. So EF Core probably maps it to a table whose name it derives by convention, most likely from the DbSet property `DespesaFiixas` rather than from the class name. I'll check the existing migrations and snapshot to confirm the real table name before I commit to one. Renaming the class on its own could change the mapped name, and EF would then query a table that doesn't exist.

I rename the class to `DespesaFixa` and update every typed reference: the generic arguments in `OnModelCreating`, the DbSet type, and the collection on `Movimentacao`. Then I pin the table name explicitly with `ToTable("DespesaFiixa")`. It goes in the block that already exists for tables whose names differ from the class, next to `deviceUsuario` and `Estatisticas`. If the snapshot shows the table is actually `DespesaFiixas`, the string has to match that instead. I'm deliberately keeping the property names `DespesaFiixas` on the context and on `Movimentacao`. Renaming them is a larger API change for callers, and the task is about the type.

The default schema stays `dbo` through `HasDefaultSchema`. Column names come from properties that aren't renamed, so they shouldn't change. Any other code that names `DespesaFiixa`, such as services, DTO mappings, sync logic or tests, still has to be found and updated. A test should add a migration against the current snapshot and check that it comes out empty. It should also check that the entity's mapped table name, key columns and foreign key to `Movimentacao` are unchanged.